In the partial stocktake tests, the comment above the `Dane` fixture helper repeats, in prose, the stock figures the seeding SQL is meant to create. That duplicate can silently fall out of step with the query. It should go, so readers rely on the query alone.

`Dane(p, k)` runs one chained insert through `Soap.Sql`. It creates a filia with the given prefix, a magazyn under it, a lokalizacja named 'L' with the `komis` flag set from `k`, and a remanent_migawka for that warehouse. It then adds two artykul rows with indeks '5' and '3', carrying `indeks::int` along as `s`. The comment above it restates that chain and adds concrete quantities: stock 10 for the first article, the snapshot at 5 of 2, and 3 of 4 for the other. Those numbers are repeated in the comment. Whoever changes the seeding, as probably happens alongside this work in other files, has to remember to fix the prose too. If they forget, readers get a wrong picture of what the assertions expect.

I'd rather delete the comment than rewrite it with new figures, because a rewrite just sets up the same drift again. The CTE names (f, m, l, g, a) already tell the structure. The quantities belong in the SQL and the assertions, where a mismatch fails a test.

Nothing the helper executes changes, so the existing tests should pass as before. No new test is needed. I should still check that no other test comment points back to this one.